On Mono, opening the layout designer's editor fails while it skins its property grid, because Mono's property grid lacks several colour properties that the .NET one has. The editor should open on Mono and still take the colours Mono's grid supports. The full set of colours should keep being applied on .NET.

The skinning method sets every colour in one body: view background, category and command fore colours, then the selected-with-focus fore and back colours, the disabled item colour and more. On Mono the later members don't exist on the property grid. The runtime resolves members when it compiles a method, so the failure hits as soon as the method is entered. Even the colours Mono does support never get set, and the editor doesn't open.

A try/catch inside the same method won't help, because the error comes before the body runs. Setting each property by reflection would work but buries simple assignments. Instead, I'll keep the supported colours in place and move everything from SelectedItemWithFocusForeColor onward into a separate private static method taking the MyBorderColorPropertyGridControl and the appearance infos. I'll call it only when Type.GetType("Mono.Runtime") is null, and add a comment explaining why the split exists. I need to check that every member that goes into the new method really is missing on Mono, and that nothing left behind is. A test should construct the designer's FullEditor without throwing, which covers this path.